Whether a field is known to be created in the designer's InitializeComponent is tracked per file, not per type. A form split across partial files, or a file holding several types, gives wrong answers: fields from the wrong type count, or fields created in another file are missed. The answer should follow the type being converted.

Today InitializeComponentFields keeps one HashSet of normalized field names. The declaration scan fills it through Add, and Clear empties it for each new file. IsInitializedInInitializeComponent then checks that set. So the answer depends on which file was scanned last, not on which type the line belongs to. Fields created by one class in a file leak into another class in the same file. A partial form whose InitializeComponent lives in a separate designer file loses them once Clear runs for the next file. The scan already knows the type it is in, so the names belong on the type's record.

My plan is to keep the singleton and Normalize, and drop the set along with Add and Clear. The lookup asks TypeRegistry.FindType for the current type name from TypeContext, plus CurrentTypeArity so generic types that share a name stay apart. It then checks that type's DesignerFields. If no type is found, the answer is false. The scan has to record into TypeDetail.DesignerFields, lower-cased and without "Me.", and every caller of Add and Clear has to go. A test should convert a form and check that only its own designer-created fields count.